The code-behind of the positions list control is hard to read because of its local naming. A local variable and a method parameter are called `Name`, which looks like a property of the control and hides it inside those scopes. Two unrelated values are both called `temp`, and a couple of locals exist only to be passed straight into a single call. I want this file tidied so that names say what they hold and follow the usual lower-case convention for locals and parameters. Behaviour must stay exactly as it is, so reviewers can check the cleanup without retesting the features.

The name-change handler reads the selected `PositionsDaten` row, stores its `ItemName` in a local called `Name`, and compares it with `AlterName`. If the name has changed, it shows a notice when the name is empty, writes `MacheNamenGültig(Name)` back to the row, and updates `AlterName`. `FindDataGridRowIndexFromName` takes a parameter also called `Name` and returns the first matching row index, or -1. In a WPF control, `Name` is also an inherited property, so a local or parameter with that spelling hides it. A reader can easily think the control's own name is being compared. Renaming both to `name` removes that confusion and matches C# casing for locals. Inside these scopes nothing refers to the control's `Name` property, so the meaning is unchanged.

The two `temp` variables mean different things. In the new-position code, `temp` is just `viewModel.NeuePositionName`, read once and passed to `ErstelleNamenDerNeuenPosition`. I inline that read instead of renaming it. It happens at the same moment, before `NeuePositionName` is reassigned, so the order is the same. In the delete handler, `temp` holds the outcome of the confirmation dialog: true unless the result is `No` or `Cancel`. That value is used twice, for `PositionLöschen` and for the `SelectedIndex` change, so it needs to stay a variable. I call it `löschen`, which says "delete confirmed" and fits the German naming around it. The condition stays exactly as it is. It deliberately treats anything other than No or Cancel as yes, and I don't touch that logic here.

In `Hinzufügen_Click`, the local `AddingNewItemEventArgs ev` is only passed on, so I construct it inline in the call to `SendeNeueZeileHinzugefügtEvent`. This is one new instance per click, the same as before.

Callers of `FindDataGridRowIndexFromName` pass the argument by position, probably. If any call used a named argument like `Name:`, renaming the parameter would break compilation. Since the method is private, the only callers are in this file, and a build will show it. I also check that no lambda or nested scope in the changed methods relied on the shadowed `Name`. No new tests are needed because nothing observable changes. If tests exist, they should still check the following. Renaming a row to empty shows the notice and then gets a valid name. Adding a row keeps the generated name and does not rename it again. Confirming a delete selects the row above, or index 0. Declining leaves the selection where it was.